When `Delay` is 0, the test page server writes each response body in one write call. With a delay it streams the body in 4 KB pieces. Tests run without a delay should see the same piece-by-piece delivery, only without pauses.

Right now `Delay` controls two things at once. When it is positive, `chunk` is 4096 and each piece is preceded by `Thread.Sleep(Delay)`. When it is 0, `chunk` becomes the whole body length, with `Math.Max(..., 1)` guarding against a zero step on an empty body. So a zero-delay run writes one big buffer to `OutputStream`. That is a different delivery pattern from the delayed case, and it is probably why behaviour seen under delay does not reproduce quickly. I want `Delay` to mean only "how long to wait", so I'm dropping `chunk` and always stepping by 4096. `Sleep(0)` then just yields.

This also removes the need for the `Math.Max` guard. With a constant step, an empty body makes the loop run from 0 to -1, which writes nothing, and then the response closes normally. The doc comment should stop saying "at once", because the body now still arrives in pieces. A test should check that a body larger than 4 KB served with `Delay` 0 arrives intact and at full length, and that an empty body still completes.